The generated designer code is full of redundant cast chains. For example, the tree view's line colour wraps each byte in an extra int cast, and font constructors cast zero to byte. This clutter makes the designer files hard to read and review. The wanted outcome is cleaner initialization that looks and behaves exactly the same.

In the main form's InitializeComponent, m_tvMainTree.LineColor is built with Color.FromArgb, and each of the three 127 components is written as a byte cast inside an int cast. The int cast adds nothing. A byte converts implicitly to int, so overload resolution still lands on the three-int-argument FromArgb, and the colour stays gray 127,127,127. I am dropping only the outer int cast and keeping the byte cast, which leaves the line short and still close to what the designer emits. I could also write the bare literals; the result would be the same. The same cleanup applies to the font constructors in other designer files, where a literal 0 can replace the byte cast of 0 for the gdiCharSet argument, since a constant 0 converts implicitly to byte.

One risk is that regenerating the form in the designer may put the casts back. That is cosmetic and does not affect behaviour. No logic changes. A check should confirm the tree's LineColor still equals the 127 gray, the fonts still come out as Tahoma 8.25 Regular and Microsoft Sans Serif 8.25 Bold, and everything compiles cleanly.